The score comparison window cannot be opened for a sector without stating whether it should animate, which is clumsy for callers like a map pin that just want it shown plainly. The file also imports a Platform namespace it no longer needs.

ScoreComparison.Open takes a sector, a required a_animate flag and an optional a_currentScore. New callers, such as the global map opening a sector's overview from a pin, probably just want the static view with no score to animate toward. I give a_animate a default of false so those calls can pass only the sector. Existing calls that pass the flag explicitly keep their meaning, and the a_currentScore default stays null. I prefer this to adding a second overload because one signature stays easier to reason about.

The file also imports Platform.API, which it probably no longer uses. Several other files are dropping unused Platform.* imports at the same time, so I remove this one too. It still needs a build check to confirm nothing here depends on that namespace. A test should open the window with only a sector and confirm it shows without animation.